The C1Awk COM interop definitions cover only part of the control. Callers can evaluate expressions through the interface, but they cannot get or set the field separator, get or set the current line, read the field count, or fetch an individual field. They also cannot subscribe to the control's Begin, Scan, End, Error and Variable events. The forms that host the awk control, and a wrapper that has to run where AxHost cannot create a handle, need all of these members from IC1Awk and from a creatable C1Awk type with events. Without them the forms cannot drive the engine.

Right now IC1Awk and the C1AwkClass coclass declare members up to get_Eval at DispId 21, and nothing else that I need. The hosting wrapper wants to hold an IC1Awk and forward FS, L, NF and F(index) to it. It also wants to surface the engine's events. The interop layer has to expose these members first, or the wrapper will not compile.

I'll add FS and L as read/write BStr properties at DispIds 1 and 2. NF becomes a read-only short at DispId 3. get_F(short index) returns a BStr at DispId 4. I mark get_F with SpecialName and a getter-style name, the same way get_Eval is done, so it works as an indexed property accessor. C1AwkClass then gets matching virtual extern members with MethodImpl InternalCall, in the same style as its existing members. The DispId values and marshalling attributes must match between the interface and the class.

For events, the usual interop pattern is a ComVisible(false) _C1AwkEvents_Event interface with one .NET event per source method: Begin, Scan, End, Error and Variable. A C1Awk interface joins IC1Awk with that event interface and carries ComImport, a Guid and CoClass(typeof(C1AwkClass)), so that `new C1Awk()` gives back a C1AwkClass. I don't want to put the events on IC1Awk itself. That interface is the dispatch interface, and mixing source events into it would blur the COM contract. The class also gets extern event declarations for the five handlers. The _C1AwkEvents_*EventHandler delegate types have to exist in this namespace, and I still need to check that they are declared. The Guid given to C1Awk should also be checked against the type library.

One edge case is the index base and range of get_F. The interface only passes a short through, so the engine decides what it accepts. Another is that C1AwkClass now declares events through extern, so it has to implement the events of C1Awk's event side. A test should create the engine and set FS and L. It should then check that NF and get_F(i) report the split fields, and that setting FS to a new value changes the result. It should also check that Begin, Scan, End and Variable handlers fire through the wrapper's Raise methods.